Blueprint parts spawn with the wrong orientation whenever the blueprint root is rotated on more than one axis. For example, a root pitched 90° holding a part yawed 90° gives a wrong result. Each part's world rotation should equal the root's rotation composed with the part's own rotation, so assembled structures look correct.

When the root is active, Blueprint builds each part's spawn rotation by adding root.eulerAngles to rotation.eulerAngles component-wise and feeding the sum to Quaternion.Euler. Adding Euler angles only works for rotations about a single shared axis. For combined rotations the result is wrong, because Euler decomposition is order-dependent and not additive. A root at (90,0,0) with a part at (0,90,0) is one such case. The fix is to compose the rotations: take root.rotation as a quaternion and multiply it by Quaternion.Euler of the local rotation, with root first so the part's rotation is applied in the root's frame, like a child. Keeping the Euler sum and trying to normalize the angles wouldn't fix this.

For the test, I'll extend the existing battle test. It creates an inactive root rotated (90,0,0) and adds a PartsConstruction with a prefab and a rotation of (0,90,0), setting those private fields via Host.Set. Activating the root triggers spawning. The test then asserts that createdObj's rotation is within 0.1° of Euler(90,0,0)*Euler(0,90,0) and that no engine exceptions occur.